The operation journal's status names for an interrupted or failed rollback don't match how we describe that work elsewhere. The code path is RollBackAsync and the comments talk about rolling back, but the stored statuses say "Undo…". That makes the journal and its status values harder to read and reason about. The wanted outcome is that an in-progress rollback and a rollback that could not fully restore every item are each identified by rollback-named statuses. Behaviour must not change: same transitions, same resume detection after a crash, and Undone still marks a complete undo.

Right now OperationGate sets OperationStatus.UndoInProgress before touching any file in the rollback. A crashed rollback is therefore seen as interrupted, and a second RollBackAsync call recognises that it is resuming through its resumingAnUndo check. The item classification logic also branches on that same status. It treats items the undo already restored, or recorded as not restorable, as needing nothing more. At the end the operation becomes UndoFailed if any item failed, and Undone otherwise. The enum members are being renamed: UndoInProgress becomes RollingBack and UndoFailed becomes RollbackFailed. Undone, Planned and Running keep their names.

The enum change means every reference in this file has to follow. That covers the classification branch, the resume check, the initial mark before the loop, and the final mark with the comment that describes it. I'm doing a straight rename and not keeping the old members as aliases. Aliases would leave two names for one state and defeat the point.

One thing needs a look. The enum declaration order is changing, since two old members collapse to positions where only RollbackFailed appears before Undone. If statuses are persisted as integers, existing journal rows would map to the wrong values. So I need to check how the store serialises OperationStatus, whether it uses names or ordinals, and whether a migration or explicit values are needed. Stored string values "UndoInProgress" and "UndoFailed" would also need translating on read. Other consumers of these members, such as UI text, status mapping and tests, probably need the same rename.

Tests should pin down three things. A rollback marks RollingBack before any file work. A resumed rollback from RollingBack still refreshes catalog rows for every item it may have reached. A partial failure ends in RollbackFailed while restored items stay Reverted.